The online chat tests fall back to the standard IRC port on localhost when GAME_CHAT is unset. On a machine that already runs its own IRC server, or that blocks that port, the tests hit the wrong server or fail. They should default to the CI stub's own, non-standard port so they only ever talk to the stub.

The ChatTests constructor sets GAME_CHAT to 127.0.0.1:6667 when the variable is absent. The class summary says the ngircd instance that .ci/run starts from stubs/ngircd.conf listens there. Port 6667 is the well-known IRC port, so any real ircd on a developer box can answer first, and the tests then run against the wrong server. I am moving the default to 127.0.0.1:16667 in the fallback and updating the summary comment to match. I am keeping the env-var override instead of hardcoding the port, so anyone who sets GAME_CHAT still wins.

This only works if the stub server actually listens on 16667. The port setting in stubs/ngircd.conf, and anything in .ci/run or other tests that assumes 6667, probably needs to change with it, and I need to check those. I am adding no new test. The existing chat tests already pin this down: they must connect and pass against the stub when GAME_CHAT is unset.